The partial class ExifView is split across several files, and those files open different namespaces (RenraRia.Picture and RenraRia). Because of that the parts do not merge into one class, and members declared in more than one part clash or go unresolved. ExifView should compile as one class, and so should VCardControl and PictureInfo, which have the same split.

This file opens RenraRia.Picture, while the other ExifView parts open RenraRia. So there are really two different ExifView types. Each part redeclares what it needs, such as mv_TreeView, mv_Edit, mv_DetailGrid and the shared _Resources array, and most repeat Implements ILocalizationResource. Once the parts share one namespace, those duplicates become redefinition errors. I am moving every part to Namespace Global, so all pieces land in one place, instead of choosing one of the existing namespaces and rewriting the Imports in each file.

Then I keep one declaration of each member. In this file I wrap the member block in the property-variables region, and the _Resources field in the resources region, with #If False and a note saying the member is declared in another file of this class. That keeps the text in place but out of the compile. I keep Implements here, because the other parts disable theirs.

Other things to check:
- Moving to Global changes the type's full name. Any caller or designer file that refers to RenraRia.Picture.ExifView or RenraRia.ExifView probably needs a look.
- The nested class in one part, renamed from hi to IFDTreeNodeEXIF, must line up with the other parts of that nested class.

A build is the test. It should show that each field resolves to exactly one declaration, with no duplicates and none missing.